When a red packet detail response arrives for an envelope id that is not in the cached red packet lists, the handler crashes on a null reference. Instead, it should log the missing id and report a generic busy error to the caller, so the UI recovers cleanly.

In the detail response handler I build a sharers list and then look the envelope up with GetRedPacketById(id). Right after that, the code writes detail.Total into redpacket.Total. If the id is not in the cached lists, for example because the list was refreshed or never loaded, redpacket is null and that assignment throws. The callback never fires, so the caller is left waiting. The existing comment even names this assumption.

I'll add a null check right after the lookup. It logs "Can Not Find RedPacket " plus the id and calls callBack with ResponseInfo.ClientForbiddenCreate(ErrorConst.NetBuzy) and null for the other two arguments, then returns. Reusing the existing busy error avoids creating a new error code. Callers probably already handle that code, though I still need to check that they cope with the null payloads. I'll also update the comment. A test should send an unknown id and check for one callback carrying that error and no exception.